When the pilot falls, the game keeps animating him. A No Hands or other figure under way keeps running and can still show its bonus and score. Flip and manual tracking carries on through the fall and the respawn. After respawn the pilot's clips resume where the fall left them, so the next figure behaves oddly. Separately, crossing the finish line again, or the start line after finishing, pays the medal and cash twice or restarts the run. A fall should end any figure unscored, respawn should leave the pilot at rest, and a finished run should pay only once.

In the update, after the landing-past-fall-point check and the wasInAir bookkeeping, I always call pilot.CalledUpdate(state). Then the flip and manual tracking run. Nothing there looks at whether the fallHandler has a ragdoll instantiated. So while the pilot lies on the ground, his figure clip keeps advancing and its label can reach "No Hands +500". The flipAngle and manualTime accumulators keep counting through the fall. I want an early exit right after wasInAir is updated whenever getIsRogdollInstantiated() is true. On that exit I zero flipAngle and manualTime and set lastAngle to the bike's current z angle. Otherwise the first frame after respawn would see a jump in angle and count part of a flip. Landing detection stays before the exit, because it is what triggers the fall.

Respawn only moves and stills the bike today. The pilot keeps clips at whatever normalized time they had. Sending "Start" to the pilot should rewind every clip to its first frame and clear the cut-short figure, reusing the pilot's own setup rather than duplicating it here. I still need to check that pilot's Start has nothing one-time in it that must not run twice.

For the lines, I add a finished flag. FinishLineCrossed sets it and returns early if it is already set, and StartLineCrossed ignores crossings once it is set. Only a level reload clears it. Tests should check that a figure running into a fall leaves the label empty and the score at 0 pts, and that the clip is back at 0 after respawn. They should also check that a No Hands from rest scores normally afterwards. For a race, re-crossing the start and finish lines must leave the timer and trophy unchanged.